The menu-handling code in the `Menu` script is very hard to read where it moves the Start, HighScore, Quit and Back buttons. Each move sets up a throwaway number, a copy of the position, and extra `var` locals with meaningless names that only hold the results of chained assignments. Nobody can tell at a glance which y each button goes to. The code should say plainly what it does: put each button at a given height and keep its x and z. The heights and the show/hide behaviour must not change.

Today each button move in the Start, HighScore and Back branches is four lines. An int or float local (`a`, `c`, `m`, `u` and so on) holds the target height. A `Vector3` local copies `transform.position`. Then two `var` locals with unclear names (`ccv`, `cbg`, `cqr`, `czaa`…) capture the results of `b.y = a` and `transform.position = b`. Those chained assignments do the real work, but the extra locals are never read, and the scattered numbers make the heights easy to miss. The comments say buttons go to y 30, 35 and 40 while hidden. Back sits at -2.5 when shown and goes to 30 when hidden. Start, HighScore and Quit return to 7, 4 and 1. Checking that means tracing each letter back a line or two.

Something like this is needed because `transform.position` returns a `Vector3`, and that is a struct. I can't set `.y` on the property directly; I have to copy it, change y and write it back. So I'll keep that shape and drop the noise: one well-named local per button (`startPosition`, `hsPosition`, `quitPosition`, `backPosition`), the literal height set on its y, then the assignment back to the transform. Writing the literal into the y assignment puts the number where the reader looks. For Back's -2.5f it also removes the odd mix where some targets were int locals and one was a float local.

I'm choosing not to pull the pattern into a helper that takes a transform and a y, though the repetition invites it. This pass is meant to be a readability cleanup inside the existing handlers, and keeping the work inline leaves each branch's order of renderer toggles and moves exactly as it is. A helper can come later if the same moves show up elsewhere in the script.

Reusing the same four names in the three `if` blocks is legal in C#, because sibling blocks are separate scopes. It only breaks if an enclosing scope already declares one of those names, so I still need to check the surrounding method for a clash. The old single-letter locals were all declared inside these blocks, so nothing outside can depend on them. I still need to confirm none of the new names shadows a field in a way that would confuse someone reading it. The conditions (`hsPressed == (bool)cv`, `backPressed == (bool)cv`), the renderer enable/disable calls, the name labels and `countryselect = true` all stay as they are.

The behaviour to keep is narrow. Each move changes only y, and x and z carry over from the copy as before. The order inside each branch stays the same: each button's renderer toggle comes first, then its move. The int-to-float conversion of the old int targets is exact for these small values, so the new float literals give the same positions.

A test, or a careful play-mode check, should confirm the exact positions after each tap. Tapping Start should leave Start, HighScore and Quit at y 30, 35 and 40 with renderers off and `countryselect` true. Tapping HighScore should give the same three heights with Back shown at -2.5. Tapping Back should restore 7, 4 and 1, hide Back at 30 and hide the name labels. In every case x and z of each button should match their values before the tap.